The helpers that return the last and first day of a month call `Day` without qualification. That name can resolve to something other than the date function, depending on what else is in scope. They should always bind to the date function and keep returning the same days.

`Get_Last_Day_Month` builds the first day of the following month with `DateSerial` and steps back one day. `Get_First_Day_Month` builds day 1 of the given month. Both already write `DateAndTime.Year` and `DateAndTime.Month`, because the `Month` and `Year` parameters shadow those functions. `Day` is still written bare, both for reading the day of `pDateRef` and for the result. So it binds to whatever `Day` the compiler finds first. Probably some other member or import in scope, such as in the test build that now compiles this module, can claim that name and cause an ambiguity or the wrong binding.

I will qualify every use as `DateAndTime.Day`, the same way the file already qualifies `Year` and `Month`. Renaming the parameters would be the other route, but it touches the public signature for no gain. The logic itself stays the same. Tests should check that (2, 2024) gives 29, that December rolls into January and gives 31, and that the first day is always 1.